The battle test doesn't check how a kitsune behaves when it is matched against an assasino, or what it does when a fresh golem comes in on the same lane. That matchup can regress with nothing catching it. Add coverage that pins down the expected outcome in the existing multi-lane scenario.

Today the test marches three pairs of units onto lanes 0, 2 and 4. It waits 1.5 and then asserts HP values for golem, thunderbird, gnome and the others. Lane 1 is empty, so the kitsune is never tested. I want to put a kitsune (unit 0) on lane 1 against an assasino (unit 25) and assert that the kitsune keeps its identity as id 7 while the assasino dies. After that I send a second golem (unit 28) to the same lane and position. After another 1.5 wait, the kitsune should be dead and golem2 should be at 125 HP.

Adding it to the same scenario keeps the setup shared. The cost is that the extra wait pushes the original lanes' assertions later. I need to check that those HP values, such as golem at 426, still hold after 3 seconds and not 1.5, and that the new lane doesn't interact with lanes 0 and 2.